Formatting a list for log text throws when an item is null, so one bad entry breaks the whole log line. Awaiting a wait handle through the task helper also leaves the handle signalled again afterwards. Both should behave: null items shown plainly, handle left untouched.

In the list branch of Format, each item is written with its formatted value and its type name from x.GetType().Name. For a null item that call throws, even though the value part is probably already null-tolerant, since the test expects it to print as ''. I'll guard only the type name and write "-" for a null item, so the entry still shows up in order instead of being skipped.

The second problem is in the helper that turns a wait handle into a task. When the task completes, the continuation calls threadPoolRegistration.Unregister(handle). Unregister signals the object it is given once the wait is unregistered, so passing the awaited handle sets it again and wakes the next waiter by mistake. Passing null just unregisters. The tests should check that a list holding "a" and null prints "'a' (String)" and "'' (-)". They should also check that an AutoResetEvent, once awaited through ToTask, does not signal again within 500 ms.